On a member sale, the receipt shows the member's points before the sale correctly only when 积分 pays come first. If the sale is paid with the stored-value card (储值卡, pay No "02"), or the card pay comes before a points pay, the pre-sale points are wrong. They should come from whichever member pay answered first.

Today, after summing each item's AddPoint into order.AddPoint, the code looks only at pays with No "08" (积分). It takes the first one's CardPrePoint as order.PrePoint. If no such pay exists, it falls back to the member's data when PrePoint is still 0. But a 储值卡 pay ("02") also returns the member's points before the sale, in CardPrePoint. When that card pay is the first member pay, its value is the true pre-sale figure. A later 积分 pay's CardPrePoint then already reflects the earlier pay, so using it understates the starting points. With a card-only sale, we fall through to the member fallback instead of the value the card pay returned.

I'll pick the first pay in order.Pays whose No is "08" or "02" and use its CardPrePoint. Order in the list stands for order of payment. pointPays is still computed, and whether the code further down still needs it is worth a check. The null-Pays case keeps going to the member fallback. Other files in this change also move small-change residue onto server results. A test should pin a card-then-points sale and a card-only sale, both printing the member's true pre-sale points.